The save/open round-trip test for a WFD Explorer project only checks that a reopened case keeps its name and stored water-quality output. It never checks that the reopened case can be run again. Extend the test to prove that the case re-initializes, executes to completion and reproduces the same phosphorus result.

Today the test saves a project, reopens it, and asserts that the case is named "Reference". It also asserts that the opened WaterQualityModel's single output coverage holds the phosphorus value at the first time step for lakes[0]. After that it goes on to edit the network and save again. That only shows the stored data comes back. A reopened case could still have broken wiring, such as models not linked to the loaded network, and the test would pass. I want to call Initialize and Execute on openedCase and assert that its Status is ActivityStatus.Done. Then I check the same coverage cell against phosphorus again. ActivityStatus lives in ObraZo.Shell.Core.Workflow, so that using is needed.

For the second comparison I use a precision of 10 digits, not an exact match, because a recomputed double may differ in the last bits. I reuse the openedQuality reference. That assumes the run writes into the existing output coverage rather than replacing it, which probably holds but still needs a look. The check runs before the node removal, so it tests the run on the unchanged network.